When the machine's current culture uses a different date separator, such as German with a dot, the sleep-study state file gets timestamps that the next run cannot read back. Wanted: the .dat file is written and read in the same culture-independent form whatever the user's locale.

In this test helper, when lastState is given, I seed DatFile with lastState and reportTime using DATE_TIME_FORMAT through plain ToString. That picks up the current culture, so a "/" or ":" in the format becomes the culture's own separator. Under de-DE the written text then differs from what an invariant parse expects. The production code that writes and parses the .dat probably has the same culture dependence and needs the same fix. I still need to check its write and read sites.

I'm passing CultureInfo.InvariantCulture at each format and parse call. A different format string would only fix this by quoting the separators as literals, since unquoted ones are substituted from the culture. A sibling test now sets CurrentCulture to de-DE and compares dat[0] against an invariant string. It also ParseExacts dat[1] with InvariantCulture, which pins down that the file stays readable under a dot-separator culture. CurrentCulture set in that test may carry over to other tests on the same thread, so that needs a look.